In the split full-screen live view, a camera picked for one cell is not kept in the layout for the current grid size. When the user returns to that size, the cells should show the cameras they chose before, so the layout does not have to be rebuilt each time.

The split view model builds SplitItems for the current rows and columns and detaches the joystick from any camera. Nothing there reacts when a cell's camera changes. The cell view model still holds an IFullScreenSettingsService, but a single cell only knows its own camera, not the whole grid or its size. So the parent is the right owner. It has SplitItems, currentRows, currentColumns and fullScreenSettingsService, and it can store the full camera list for that size in one call to SaveSplitConfiguration. Because of that, I am taking the settings service out of the cell.

I subscribe to PropertyChanged on every item that raises it, once the items are built. The handler saves only when the property name is Camera, or when it is null or empty, which means "everything changed". This keeps video, overlay or mouse updates from writing settings. Whether the items are rebuilt when the grid size changes, and whether the old handlers then need removing, still needs a look. A test should confirm that changing one cell's camera saves every cell's camera with the current rows and columns, and that other property changes do not save.